The Chat page's code-behind uses names that do not say what they hold. The constructor parameter and local are called SP_PublishAdsObj, though they are the conversation the page opens. The deserialized incoming message is called obj. The names should read as what they are, to match the cleanup of the other view pages. Behaviour must stay exactly as it is today.

In the Chat page, both constructors pass an SP_PublishAds into ChatViewModel. The parameterless one builds its own instance and sets IsChatMassterView to true so the conversation list opens. The other stores myListView in the static MessageListView handle. ReceivedData deserializes an IncommingObject and hands it to vm.AddMessage with true. None of this needs to change. The only problem is that SP_PublishAdsObj just repeats the type name, and obj says nothing. I'm renaming the ad-based value to conversation, since in this page it stands for the chat being opened, and the incoming payload to chat. The other pages in this pass use names that fit each view, such as ad in ProDetails and filter in LookUp, so I'm not reusing one generic name across all of them.

This is a pure rename, so every use inside each method has to move together, or it won't compile. Named arguments would break if a caller passes SP_PublishAdsObj: by name. That is probably rare, but I should search for it. There is no new behaviour to pin down, so a build is the check, along with a quick smoke test of opening a chat and receiving a message.